IsRunningWin32Service in the CGIServer code always returns false, so a caller can never tell that a Windows service is actually running. It should report true when the named service is currently started and false otherwise. It should ignore letter case in the service name, since callers depend on this status to decide what to do.

At the moment IsRunningWin32Service ignores strServiceName and returns false every time, so it is only a stub. I want a real check with no new dependencies. Running "NET start" with no arguments prints the services that are started, one per line. I can launch it through cmd with /c, hide the window, turn off shell execute so I can redirect standard output, read everything, and then wait for the process to exit. Reading to the end before WaitForExit avoids a deadlock when the output buffer fills up.

Splitting on both '\r' and '\n' leaves some empty entries. They are harmless because a blank line never matches. Each service line is indented, so I trim it before comparing. The comparison is an ordinal, case-insensitive exact match, so a partial name does not count. The header and footer text of the output just won't match. NET start probably lists display names, so callers need to pass the display name and not the short service key. That is worth checking at the call sites. A test should show that a known running service returns true, that a stopped or unknown name returns false, and that differences in case still match.